When a cookie-bearing visitor lacks the proper access privileges, the request never writes out its buffered output and never clears `python_intermediate_output` or `h`. Such a visitor may get an empty response, and stale content may carry into later requests. Output and cleanup should happen for every tracked visitor.

Right now the access-privileges `if` closes only after the bookmark scroll script is added, the buffer is written out, and `python_intermediate_output.Clear()` and `h.Clear()` run. All of that work therefore depends on the visitor having access. A visitor without it skips both the output and the cleanup. Anything placed in the buffer earlier, such as a message for a visitor who lacks access, probably never reaches the browser. If `h` or the buffer live beyond one request, they also keep their contents.

I'll close the privileges block right after the affinity-ezine branch that calls `EnterAffinityEzine`. The bookmark handling, write-out and clearing then sit in the enclosing cookie block. That is simpler than repeating the write and clear in an else branch. The bookmark step still needs a look to confirm it behaves when no bookmark was set on the denied path. A test should check that a visitor without privileges receives written output and that both buffers are empty afterward. It should also check that the privileged path still produces its scroll script and output.